When several alerts are raised in quick succession, each call starts another copy of the alert coroutine. The copies run side by side, so the alert text flickers, fights itself, or clears too early. Each new alert should drive a single, clean display sequence.

Each of the three enqueue methods in UI_AlertText adds an entry to Q, sets ss to true, and then calls StartCoroutine("AlertThread"). Nothing stops an AlertThread that is already running. Two or more alerts in a row therefore leave several AlertThread instances walking the same queue and writing the same text at once. The conditional variant, which only enqueues when Q.Count <= 1, has the same problem whenever it does enqueue. The fix is to call StopCoroutine("AlertThread") just before each start. Because the coroutine is started by its string name, stopping it by that name works, and I don't need to keep a Coroutine handle around.

Restarting means the new run has to pick up whatever is still in Q. AlertThread probably handles that already, but I should check it. The counter component has a related gap: dontCount resets count, but CountThread keeps running. It should also stop CountThread and blank its label. A test should fire alerts back-to-back and confirm the queued alerts show one at a time, with no overlapping updates.